The per-minute inspiratory flow values (PIF per minute) from the NHANES III equations are wrong. Predicted and lower-limit values should be the per-second equation result times 60, but today they come out far off. For young males the predicted intercept has the wrong sign, and the female z-score is inflated. Two transition-band formulas (18–20 years) are also inconsistent with their neighbours, one of them in how the lower limit is built. Reports need predicted, LLN and z-score values that match the per-second figures scaled to per minute, across every provider and gender that uses these equations.

In the per-minute blocks, every predicted and LLN expression ends in "... + coefficient * Math.Pow(Patient.Height, 2) * 60". Because multiplication binds tighter than addition, only the height term is scaled. The intercept and both age terms stay in per-second units. The result is neither the per-second value nor sixty times it. The same pattern repeats in the male and female branches of two provider blocks, and the comments there say these branches share their age terms with PEF. The fix is to wrap the whole polynomial in parentheses and then multiply by 60. The per-second structure stays as it is and gains a single scale factor.

Two of these lines carry a separate error. In the male under-20 branch the predicted value starts at +0.5962 while its LLN starts at -0.5962. The sibling equation in the Wang Caucasian provider also uses -0.5962. So the positive intercept is a sign slip, and I make it negative in both provider blocks.

The female z-score in the second block computes (measured - predicted) / (spread * height²) * 60D. That divides by the spread and then multiplies the quotient by 60. Once predicted and measured are per-minute, the numerator is already sixty times the per-second difference. The denominator has to scale the same way, so the 60 belongs inside the divisor. Then the per-minute z-score equals the per-second z-score, which is what a unit change should give. I rewrite the comment so it no longer describes the quotient being multiplied. The male z-score lines in these blocks still need a look to confirm they already have this shape.

I considered a different route: compute the per-second parameter and multiply its outputs by 60, instead of keeping the polynomials inline. That would remove the duplication. But each branch also sets the z-score against a spread, and the surrounding code is written inline throughout. Parenthesizing keeps the edit narrow and easy to check against the published coefficients.

Two 18–20 transition equations also need attention. In the first, the squared age term uses Math.Pow((PatientAge), 2) with no int cast, while every neighbouring equation casts with (int)PatientAge. I add the cast so this band squares the same truncated age as the others. In the second, the LLN uses an intercept and age coefficients (-0.2584, -0.20415, 0.010133) that differ from the predicted value just above it. Elsewhere in this file, and in the other provider's blocks, LLN shares the predicted age terms and differs only in the height coefficient. So I give the LLN the predicted intercept and age terms with height coefficient 0.00015323. I should check that value against the reference table before committing.

The same precedence bug sits in the Wang Caucasian provider, and I apply the same fix there. Its LLN is later multiplied by the ratio from the ethnic correction, so the 60 has to sit inside that product, applied to the parenthesized polynomial. The existing test PifPerMinute_IsPifTimes60WithItsZScore already covers several providers. I add NHANESIII_Others and NHANESIII for females, since the female z-score path is the one that changes. The test should pin three things: predicted equals the per-second predicted times 60, LLN likewise, and the z-score equals the per-second z-score. The patient is 170 cm, and ages on both sides of the 18 and 20 thresholds would catch a missed branch.